The time zone viewer displays adjustment rules incorrectly. A fixed-date transition is described by week number and weekday instead of its actual month and day. Zones with exactly one adjustment rule show an empty rules table. Choosing no zone should clear the ID and name labels instead of failing. All three should be fixed so the displayed rule data is accurate.

Right now the transition-time formatter builds a fixed-date description from e.Week and the localized day name. For a fixed-date rule those fields have no meaning; only Month and Day do. The string therefore names a weekday of some week when it should give the calendar date. I'll make the fixed-date branch format the month name from dti.GetMonthName(e.Month) together with e.Day and the time of day, and I'll note that Week and DayOfWeek apply only to floating rules. The floating branch stays as it is.

In the zone-selection handler, lblID and lblName read e.Id and e.DisplayName before the existing null check on e. A null zone throws there, so I'll use null-conditional access and the labels end up empty. The table only fills when ara.Count() > 1, which means a single-rule zone shows nothing. Changing the test to > 0 gives every rule its own row. Tests should cover a fixed-date rule rendering as month and day, a one-rule zone producing one row, and a null selection clearing both labels without throwing.